Game clients send the player's password as a query parameter in every request URL: score submission and rank lookup after a multiplayer race, plus the matching calls elsewhere (login, register, leaderboards, single-player finish). URLs get written to server logs, proxies and caches, so the password ends up in those. The password should travel in the request body instead. The server responses ("success", the comma-separated rank data) and everything else about these requests should stay as they are.

Both coroutines here build `post_url` by concatenating `username`, `password`, `hash` and the request-specific fields. The first sends `carwreck`, `meter`, `dailypoint`, `point` and `id` to `Queries.PAddress`. The second sends `column`, `querytype` (getRankPerRecord), `rankmin` and `range` to `Queries.QAddress`. Each then calls `new WWW(post_url)`, which makes a plain GET, so the escaped password sits in the URL. The same pattern repeats across the other callers.

I'll take `&password=` out of each URL and pass a `WWWForm` carrying the password as a second argument to `WWW`, which makes it a POST with the field in the body. Because every caller needs the same form, I'll add one helper, `Queries.passwordForm`, and use it everywhere rather than building forms inline. I'm leaving the other parameters in the query string. Moving everything into the body would be cleaner, but it would also force the server to change how it reads every field. As it is, the server only needs to pick up `password` from POST data. That server-side reading still needs a look. I'm passing the raw `UserInfo.password`, because `WWWForm` encodes fields itself and passing the escaped value would double-escape it. The `hash` stays computed from the escaped username and escaped password plus the secret key, exactly as now.

A test should check three things. The request URL no longer contains the password. The body carries it. Score submission still yields "success", and the rank response still splits on commas as before.